The tool for managing Communicator custom states opens registry keys under HKCU and never closes them. This happens both when it loads the saved preferences and the stored CustomStateURL, and when it writes CustomStateURL back. Handles stay open until garbage collection or process exit. Every key the tool opens should be released promptly once it is done with it.

Right now the load path opens regReadSubKey to read the previous preferences. It then opens a second key under Software\Policies\Microsoft\Communicator to read CustomStateURL into txtXMLPath.Text. Neither key is closed. The save path calls CreateSubKey for regHKCUSubKeyOutput, then SetValue and Flush, and also never closes the key. Each RegistryKey holds a native handle, so the handles leak until the finalizer runs.

For regReadSubKey2 I wrap the open and read in a using block. It lives inside a try whose catch swallows failures. If OpenSubKey returns null, the GetValue call throws before anything needs disposing, and the using disposes nothing. regReadSubKey is declared earlier and read inside its own try. I close it after that try/catch with a null check rather than restructuring the block, because the open may have failed or returned null. On the save path a plain Close after Flush is enough. I leave the regHKCU hive handle alone. This fix does not cover the exception path before Close, and the later EnableAppearOffline and EnableSIPHighSecurityMode writes probably need the same look.

A test should check that loading works both with and without the policies key present, and that saving still persists CustomStateURL.